The map views draw shape files and implement symbols with their own copies of the same logic. This view turns a shape map's points, lines and polygons into metres itself, and works out pixels per metre and on-screen heading for each device from a few projected points. Other views do the same in slightly different ways, so under tilt or rotation an implement can appear at different widths depending on which view draws it. Shape geometry and symbol scale should come from one shared place, so every view agrees and fixes land once.

Today `ShapePart` walks `shape.Shapes` itself. It turns each `PointShape`, `PolyLineShape` and `PolygonShape` into metres with `Geo.DegreesToMetres` and fills three lists: `Points`, `Lines` and `Polygons`. `Corners` joins those lists for `Middle()`, and the draw code loops over each list. The guide layers already get the same kind of geometry from a shared converter, which gives a `GeometryData` with `Points`, `PolyLines`, `Polygons` and `AllPoints()`. Keeping a second, hand-written conversion here means any change to how shapes are read has to be made twice.

I'll build `Data` with `DataConverter.ShapeMapToGeometryData(shape)` and keep it on the part. `Middle()` then uses `Data.AllPoints()` in place of `Corners`, and the draw loops use `Data.PolyLines` and `Data.Points`. I still keep `Polygons` as a `List<WorldPoint[]>`. The `KdTree` of vertices is indexed by polygon and corner through `Polygons[corner.Item1][corner.Item2]`, and the edge code most likely uses that indexing too, so I turn each ring into an array once in the constructor. Dropping the lists altogether would push conversions into the hot paths, so I don't.

A few things still need a look. I have to confirm that the converter produces metres with the same projection as `Geo.DegreesToMetres`; otherwise every shape moves relative to the devices, whose positions come from `ToMetres()`. I also have to check how it treats ring closure. If it repeats the first point at the end, the vertex tree gains a duplicate corner and snapping or edge drawing may behave a little differently. `AllPoints()` must cover points, lines and polygon rings together, or the centring in `Middle()` changes. An empty or shapeless map should still give empty collections, so the fallback to the view centre still applies.

For the device symbol I currently project a point one metre ahead and one metre to the side of the heading. The side distance gives the scale and the ahead point gives the screen angle. Under tilt that sideways metre is foreshortened whenever the heading isn't vertical on screen, so the implement's width changes as it turns. The vehicle and manoeuvre drawing elsewhere already measure a metre that runs to the right on screen, which the tilt does not shorten. That private `Local` helper is being moved onto the view. I'll call `View.Local(position, heading)` for both scale and heading, so the implement is sized the way the other views size theirs. The implement graph gets the same treatment, replacing its left-to-right width measurement. I could instead copy the existing helper into this file, but that repeats the duplication I am trying to end.

This does change behaviour on purpose: at non-zero tilt the implement no longer narrows when it faces sideways. Without tilt the two methods should agree, since a world metre maps to the same number of pixels in any direction. The new `using` lines for the Guide namespace and the double-precision geometry types (`PolyLine2D`) come along with this.

Tests should pin down a few things. For a sample shape map with one point, one polyline and one polygon, `ShapePart` should give the same metre coordinates as the old per-shape conversion. The vertex tree should find polygon corners by their indices. `View.Local` should return a scale that does not change with heading when tilt is non-zero, and a heading that follows the view's rotation. At zero tilt the drawn implement width should match the old result.